The discovery tests keep rebuilding the same scaffolding. The "collect a named service's change events from the shared browser" pattern is hand-written inline in the hard-link test, while an identical helper sits private inside another test class where nothing else can use it. The WS-Discovery test also reaches the browser's private `_Timeout` field in two different ways: one for reading the old value and another, spelled out twice, for setting and restoring it. I want these tests to share one way of watching a service, and to touch the timeout field consistently, so new tests don't copy the pattern again.

Right now `Job5_HardLinkedCoreComesOnlyThroughTheLinkAndTheListPersists` builds its own `BlockingCollection<ServiceChangeEventArgs>`. It writes a lambda that filters on `e.Service.Name == "LinkCore5"` and then subscribes it to `ServiceBrowser.Singleton.ServiceChanged` a few lines later. Another test class already has exactly this as a private `Watch(name, out handler)`, so the logic lives twice. The WS-Discovery test reads `_Timeout` through `Field(...)`, but it sets and restores the field with the full `typeof(WSDiscoveryBrowser).GetField(..., NonPublic | Instance)` expression, written out twice.

For the watch, I move `Watch` out of the private class into the shared static helper class next to `Keys`. I make it public with a short doc comment saying the caller unhooks the handler. Then Job5 calls `Watch("LinkCore5", out var onService)`. Keeping the out variable named `onService` means the existing unsubscribe in Job5's cleanup still compiles; I should confirm that cleanup removes it. The other class then drops its private copy and picks up the shared one.

One ordering detail changes. The handler is now attached when `Watch` runs, before the `ControlServerCache` is constructed, instead of just before `cache.Start()`. Subscribing a bit earlier only widens the window for catching events, and the name filter keeps unrelated ones out, so this should be harmless.

For the timeout, I could route the writes through a shared reflection helper too. But the test needs the same field three times, so a single local `FieldInfo` from one `GetField` call is simpler. It reads the original value, sets it to one second, and restores it in `finally`, and all three uses clearly refer to the same member. Whether the `Field` helper is still used elsewhere needs a look before anything else is done to it.

No behaviour should change. The tests should still see `LinkCore5` arrive only through the hard link, and Cam6 should still be removed within the shortened timeout. The original `_Timeout` value must be put back in `finally` so later tests run against the normal timeout.